When a search is asked for a camera that may not be searched (S-CAM-2 in the test setup), the requester should get an answer right away instead of being left waiting. Today, as far as the search tests show, only the permitted camera is covered, and nothing makes sure a refused calendar, time-record or overlap-track search comes back with the refusal code 768. A caller that gets no answer blocks until its timeout and cannot tell a refusal from a lost request. Every refused search should be answered with that code, and a normal search right after it should still work.

The calendar, time-record and overlap-track tests each search camera 401 and check the result: the calendar days, the two intervals on the 5th, and tracks 0 and 1. Nothing exercises camera 402, which the fixture sets up as one that may not be searched. So nobody notices if such a request is dropped instead of answered. Related work elsewhere points the same way. The response callback now ends its async call and logs any exception instead of losing it. GET_OBJECT for a device without a session now returns ID_DEVOBJ_NOT_FOUND instead of running into a null session. Each of these lets the requester hear back rather than hang. Where a refused search is turned into a reply probably still needs a look in the search handling. The tests should fix the outcome, not how it is reached.

I am adding the refusal check at the start of each existing test rather than writing three new tests. Running the refused search first and then the permitted one on the same host also shows that a refusal leaves nothing behind that spoils the next search. I compare against (RES_CODE)768 because that is the code the refusal should carry. I read the result through ?., so that if the Search helper gives no response, the test fails as a plain mismatch between 768 and null rather than as a NullReferenceException. The test names get a suffix saying a refused search is answered, in line with how the other test classes now name their added checks.

One edge case is ordering. If the refusal arrives late, it must not be taken as the reply to the search that follows. The console tool now numbers requests with its own counter and skips replies whose sequence ID does not match. The test host probably needs the same pairing, which I should confirm. The tests then pin down three things for each search type: a refusal is answered with 768, the permitted search still returns CMD_OK, and its data is the same as before.